When several banner entries share the same call tag, every one of them still gets a BannerView created and an ad loaded. Only the first view is kept, so the rest waste requests and are never stored. A repeated tag should build and load only one view.

Right now the loop skips any entry whose CallTag differs from calltag. Every entry that matches goes on to construct a BannerView, configure the request builder and call LoadAd. Only after LoadAd does the code check addlist.ContainsKey(banner.CallTag) before adding. So with duplicate tags, the second and later views send ad requests but are never tracked. That is wasted traffic, and the orphaned views may stay on screen with nothing left to destroy them.

The fix is to stop earlier. The existing skip condition also becomes true when addlist already holds calltag, so no view is built at all. Inside the loop banner.CallTag equals calltag, so it doesn't matter which name the check uses. I'll keep the later ContainsKey guard as a harmless backstop and change its comment to say that duplicates are skipped above. Because the new check sits after the availability check that throws, a missing SDK still raises AdInitException. A test should give two entries the same tag and then assert that only one BannerView is created and loaded.